The explore window's vitality counter always shows its maximum as a fixed 120. It ignores the cap the city resource manager works with, so if that cap changes, the "current/max" text shows a wrong maximum. The display should show the same maximum the game actually uses.

The same window, and several other UI scripts, also have confusing names. A chapter list position is called an ID. A local is called "temp", and a button list is called "obj". Some locals carry the m_ field prefix, and one parameter hides a field of the same name. These should be renamed so the code says what it means.

The one behaviour issue is in RefreshVitalityText. It formats CityResourceMgr.instance.vitality against a literal 120, and a comment admits the maximum is not read from CityResourceMgr. Whatever cap the manager applies, the window keeps saying 120. The fix is to read the maximum from CityResourceMgr. I'll expose it there as max_vitality, a static value, so the window reads it rather than repeating a number.

I could hand the cap to the window some other way, or keep the literal with a stricter comment. Both still leave two places to keep in sync, and the comment already shows that drift is the worry. Before settling on this I still need to check how vitality is capped inside CityResourceMgr. If a clamp or regen step uses its own 120, it should use the same max_vitality so the display and the logic cannot disagree.

The rest is naming. OpenExploreWd and OnClickThemeBT take a parameter called chapterID, but it is only used as an index into ChapterMgr.instance.chapterList. The same method compares chapterInfo.classID against 1, which is the real ID. Having both in one method invites someone to pass a classID where a list position is expected, so the parameter becomes chapterIndex. The previous-chapter lookup, chapterList[chapterIndex - 1], stores its result in "temp", which becomes prevChapter. That lookup runs only when classID > 1, i == 0 and the first detail is locked. It assumes the chapter before it in the list is the one with classID one lower. Renaming does not change that assumption, but probably worth a look separately.

In RefreshRewardBT the list of the five reward buttons is called "obj". The doc comment ties reward ID n to rewardList[n - 1] and that list's n - 1 entry. I'll rename the list to rewardBTList and update the comment to match. The loop still walks the list by index against Global.instance.currChapterEntity.rewardList, fading claimed icons to alpha 50/255 and resetting the others to white. Ordering is unchanged.

The same cleanup goes through other UI scripts. RemindTips.ChangeBTColor names locals m_BG and m_IconImg, which look like fields. OnClickMask and OnClickIcon take a parameter named m_LevelWd that hides the field, so it becomes levelWd, and the doc comment about shadowing gets simplified. EventWd's CreateEvent and CreateGrace use m_EventObj, m_EventAdapter and m_EventItemLayout as locals. ItemWd calls a cloned instance "itemPrefab". RewardWd's CreateEquipments builds item rows from EventMgr.RewardList with an "equipCrl" local, so it becomes CreateItems with itemCrl. In every case the renamed variable is still the one the lambdas and calls refer to, so nothing changes at runtime.

Since nearly everything is renaming, the checks are mostly that behaviour holds. The theme buttons should still open the right chapter. A locked first mode should still name the previous chapter and its third mode in the lock text. Reward icons should still fade only for claimed entries. The vitality text should read "vitality/max", with the max taken from CityResourceMgr. A test should set a cap other than 120 and confirm the text shows that cap, not the old literal.